Saving CSV data has three problems. A null value in a row is dropped without a delimiter, so every later cell shifts one column left and the row no longer lines up with its header. Saving with append on, but overwrite off, never adds to the named file: when it exists, rows go to a new renamed copy such as data(1).csv. And when the path is a bare file name, the renamed path starts with a backslash, so the file lands outside the working folder. Nulls should become empty cells, append should extend the given file, and bare names should stay relative.

Today the loop over the values in a row only acts when an item is non-null. Each written cell gets the pending separator `dlmitter` in front and then sets it to `Delimitter`. A null adds nothing, so a row like 配達, 12, null, "001" comes out as three cells. The fix is to give null its own branch that does the same separator work with no content: append `dlmitter`, then set it to `Delimitter`. That leaves an empty field in place. A leading null still leaves an empty first column, because the next cell gets a delimiter in front. A trailing null leaves a trailing comma. Booleans still fall through without a delimiter, so a row of only booleans, or a call with no values, still gives a row that is just `LineEnding`. I'll reword the comment to say that.

In Save, the rename search is guarded only by `overwrite == false`. So append with overwrite off finds the existing file, picks a new name, and the StreamWriter in append mode writes to a fresh file. Append means nothing in that case. The guard has to be `overwrite == false && append == false`, so an append writes to the given path. The comment near the StreamWriter needs to change to match.

The renamed path is built as `dir + @"\" + ...`. With a bare name, `GetDirectoryName` gives an empty string, and the result is rooted at the drive's top folder. `System.IO.Path.Combine(dir, ...)` handles the empty case and keeps the name relative. It also uses the platform separator. It goes in both the first try and the loop.

The test should pin the exact saved text `"配達","12",,="001"`, with the empty field. It should also check that loading gives "" in that position.